Sorting the settlement rows by the chosen key column gives the wrong order when that column holds numbers. In both ascending and descending mode the rows come out in text order, so 100 lands next to 10 instead of after 20. Users who sort a settlement table expect numeric order, or the listing looks scrambled. Fix the sort so numeric key values order by their size.

The sort is a swap-style loop over the row pair i and j, keyed on the column CellID_SapXepQuyetToan[0]. Today it calls string.Compare on the cells' displayed Text. In the isGiamDan branch it swaps when the result is below zero, and in the other branch when it is above zero. The Text is formatted output, so digits compare character by character and "100" sorts ahead of "20". I want to keep the loop, the swap conditions and the cell-copy code exactly as they are, and change only the comparison. The simplest fix is to read each cell's Value, turn it into a double with ConvertHelpers.ConvertToDouble, and compare with CompareTo. That keeps the < 0 and > 0 tests meaning the same thing. Parsing Text instead would depend on thousands separators and the display format, so Value is the better source.

Edge cases: empty or non-numeric cells probably become 0 through ConvertToDouble, but I still need to check how it treats null and odd strings, because those rows will group with zeros. If this key column can hold text codes, numeric comparison would break that use. I should confirm the column is always numeric before relying on this. Tests should cover values such as 20, 100 and 3 in both directions, plus an empty cell, and check the final row order.